The shared-data controller hard-codes the global namespace name as the literal string "__global" when it invalidates the cache after an AldaTor outage. Magic strings like this drift out of sync with the service. The value should come from one authoritative place that the service owns.

In two catch blocks, one near the top of SharedDataController and one further down, the controller catches exceptions that match SLHelper.AldaTorUnavailableCatchFilter. In each, it logs the error and calls _sharedDataService.InvalidateCache(orgExtId, deploymentExtId, "__global") before returning 503. The namespace name is typed out by hand in both places. If SharedDataService ever spells or renames its global namespace differently, these calls would quietly invalidate the wrong key, and cached global data would outlive an outage.

I'll reference a public constant on SharedDataService, GlobalNamespaceName, in both handlers. The service owns the concept, so it should own the name. This fits the wider sweep that is replacing literal auth scheme and cookie names with named constants. I need to confirm that the constant holds exactly "__global" so behaviour stays the same, and I should check for other uses of the literal elsewhere in the project. A test could trigger the unavailable path and assert that InvalidateCache receives SharedDataService.GlobalNamespaceName.